The fields holding the loaded animation sources are named `_GifIntptr`, `_AviIntptr` and `_SwfIntptr`, which suggests raw `IntPtr` handles. They actually hold managed objects: an `Image`, an `AviFile` and a `SWFToImageObjectClass`. The same misleading trio appears in several classes that open GIF, SWF and AVI files. Anyone reading or changing the frame-loading and clean-up code has to look past the names to see what is really stored.

Every place that uses these three fields should have names that say what they hold, with no change in behaviour.

Each of these classes keeps three private fields for the current animation source, plus `_GifFrameDim`. They are filled in a switch on the animation type.

- Type 1 loads a GIF with `Image.FromFile` and takes the first frame dimension.
- Type 2 creates a `SWFToImageObjectClass` and sets its input file and output type.
- Type 3 creates an `AviFile`.

The per-frame routine uses the same switch. For a GIF it selects the active frame and re-encodes it through a PNG memory stream. For a SWF it renders to `swftoimg.jpg` and reads that back. For an AVI it calls `GetFrame`. The clean-up method disposes the GIF image and the AVI file, and only nulls out the SWF object.

The problem is naming alone. The "Intptr" suffix, together with the "句柄" (handle) comments beside the declarations, makes a reader expect unmanaged pointers. That can lead to wrong assumptions about ownership, such as reaching for `Marshal` calls or thinking `Dispose` is not needed. What is really stored are ordinary .NET and COM wrapper objects. The calls made on them (`SelectActiveFrame`, `Save`, `Execute_Begin`, `GetFrame`, `Dispose`) are plain instance methods.

I'll rename the three fields to `_GifFile`, `_AviFile` and `_SwfFile`. Each one stands for the opened source file of that animation kind, which is exactly how the code treats it.

I considered two alternatives:
- Type-specific names like `_GifImage` or `_SwfConverter`. I prefer a single consistent suffix, because the three fields are always used side by side in the same switch, and matching names keep that symmetry readable.
- Retyping the fields as real handles. That would be a redesign, not a clarification.

`_GifFrameDim` already describes itself, so it keeps its name. I'll leave the declaration comments as they are.

The same field trio is declared separately in other classes, including one under `UserForms`. The rename has to happen in each of them so the naming stays uniform. There, the fields show up in more places: the GIF delay-reading loop over `PropertyIdList` and `PropertyItems`, the `GetPropertyItem(20736)` fallback, and the first-frame PNG copy. All of those references need updating.

Because the fields are private, the compiler will flag any reference I miss within a class. I should still search for the old names as string literals, in case anything reaches them by reflection or in generated designer code. I don't expect that, but it is worth a look.

The rename must not alter any logic. The order of calls in every branch stays the same. The SWF library setup stays the same, and so does the `TImageOutputType` each class sets. The GIF PNG round-trip, the AVI `GetFrame` call and the null-checked clean-up all stay the same, including the SWF field being nulled rather than disposed.

Since nothing observable should change, the useful check is that the solution builds cleanly with no remaining references to the old names. Beyond that, a regression pass over each animation type is enough. It should load a multi-frame GIF, a SWF and an AVI, pull several frame indices, and confirm the bitmaps match what the code produced before. It should also confirm that the clean-up still releases the GIF and AVI sources without errors.